BillingManager keeps its own record of whether billing has initialised and quietly refuses purchases with only a logged error when that record says no. That refusal should go, and every purchase request should be handed to Unibiller. A critical initialisation failure must still be logged.

Right now `BillingManager` sets a private `_isBillingReady` flag in `OnBillingReady` to whether the state is anything other than `UnibillState.CRITICAL_ERROR`. `BuyItem` returns early with "Billing is not ready!" unless that flag is true. This duplicates state the billing library already owns. If the callback has not fired yet, or the flag drifts from Unibiller's real state, the purchase is dropped and the caller gets no result, only a log line. Other classes in the project are also shedding this kind of defensive log-and-return guard, so I am following that direction instead of adding another flag or a retry queue.

I will delete the field entirely rather than leave it unused. `OnBillingReady` will test `state == UnibillState.CRITICAL_ERROR` directly and keep the same error message. `BuyItem` will then just call `Unibiller.initiatePurchase(GetItemId(item))`. Anywhere else that reads the flag still needs a look. For readability I will also wrap the public billing methods in their own region, separate from the event handlers.

A test should check that `BuyItem` always passes the mapped item id through to `initiatePurchase`. It should also check that a `CRITICAL_ERROR` state still logs the initialisation error and that other states do not.